Building WCF bindings from configuration breaks under Mono when an endpoint sets a non-zero INACTIVITYTIMEOUT. For NetTcp and WSDualHttp bindings, the code replaces the binding's reliable session with a freshly built one, but Mono offers no setter for that property and leaves the session null. We want these configurations to load and host services on Mono as they do on .NET. Where the binding already has a session, the inactivity timeout should still be applied, and on NetTcp reliable sessions should still be turned on. The rest of the WCF setup depends on this working.

At present, when INACTIVITYTIMEOUT parses to a non-zero number of seconds, the NetTcp path builds an ordered ReliableSessionBindingElement with MaxPendingChannels set from MAXPENDINGCHANNELS. It wraps that element in a new OptionalReliableSession, assigns it to the binding's ReliableSession, enables it, and sets the timeout. The WSDualHttp path sets TransactionFlow to true and assigns a new ReliableSession built from a similar element, then sets the timeout. Both paths depend on assigning the ReliableSession property. Mono has no setter for it and leaves it null, so these branches cannot work there.

Assigning a new session is not an option on Mono, so I will change the binding's existing session object in place. On NetTcp I set Enabled and InactivityTimeout. On WSDualHttp I set only InactivityTimeout. Each edit sits behind a null check, because on Mono the property can be null and writing to it would throw. I also rewrite the comments. They should say that the session keeps its own ordering and pending-channel limit, and explain why the session is edited in place.

There is a trade-off here. On .NET, the session that is edited is the binding's default one, so MAXPENDINGCHANNELS no longer reaches it through the ordered element. The element is still constructed but is no longer attached to anything. I should check whether any caller relies on that limit being applied to the session. On Mono, when the session is null, the inactivity timeout is silently not applied at all, and the rest of the endpoint setup continues. TransactionFlow on WSDualHttp is still set either way.

Other files in the project also need work to build under Mono. Some have WPF message box calls that need replacing. There is also an open-timeout read whose parsed value is currently thrown away. A test should host a NetTcp service whose configuration sets a non-zero INACTIVITYTIMEOUT, and confirm that a client built from configuration gets an echo back. The existing hosting test does not set that value, so it does not reach these branches.